Reading or writing properties such as MilID, AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, OwnerSystemName, Image, ImageName and Results through the IMetrologyControl interface does not work reliably. Interop does not put inherited members into a derived interface's vtable, so IMetrologyControl has to re-declare these members in slot order. Once they are re-declared, the metrology class must also implement them for that interface, or the project will not build. Each property should behave the same whether it is reached through IMetrologyControl or IMetrology, with the same binding, browsing and marshalling behaviour.

The metrology class is a COM-imported type. Each member is an extern with MethodImplOptions.InternalCall, carries TypeLibFunc flags, and is written as an explicit implementation of Matrox.ActiveMIL.Metrology.IMetrology, for example IMetrology.MilID, IMetrology.AutomaticAllocation and IMetrology.Timeout. IMetrologyControl derives from IMetrology. Its own comment says interop leaves inherited members out of the derived interface's vtable, so the members it needs are re-declared with new, in slot order. So far it re-declares Name_Deprecated, and what follows from DispId 11. Calls to the properties below that through an IMetrologyControl pointer therefore land in the wrong slots.

The interface now gets new re-declarations for MilID, AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, OwnerSystemName, Image, ImageName and Results. Each one carries its DispId and the same TypeLibFunc and MarshalAs attributes as the base. In C#, a member declared with new is a distinct interface member. The explicit IMetrology.X implementations on the class do not satisfy it, so the class needs its own IMetrologyControl.X for each one. I am also adding IMetrologyControl implementations for ScriptText, Script, Features, Timeout, TemplateImage, Tolerances and TemplateReferenceImage. The interface must re-declare those as well, so I still need to check that the interface past DispId 10 actually declares each of them with matching types. Otherwise these explicit implementations will not compile.

One option is a single public property on the class that implicitly satisfies both interfaces. I am not taking it. The class consistently uses explicit, extern InternalCall members per interface. A public member would change the class's visible surface and break that pattern. An explicit implementation can only name one interface, so the simplest consistent approach is one more explicit extern block per member, placed right after its IMetrology counterpart. That keeps the two easy to compare.

The part that needs care is copying the attributes exactly.
- MilID, AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystemName, ImageName and Timeout use FBindable.
- OwnerSystem, Image, Results, Features, Tolerances and TemplateReferenceImage use FNonBrowsable.
- ScriptText, Script and TemplateImage use FHidden | FNonBrowsable.

Return and parameter marshalling must match too: IDispatch for the object-typed properties, BStr for strings, and Interface for the results and collection-like types.

Read-only members must stay get-only. These are MilID, IsAllocated, Results, Script, Features, TemplateImage, Tolerances and TemplateReferenceImage. Setters keep [param: In()] along with their MarshalAs. If I give a read-only property a setter, or drop one from a read-write property, it will not match the interface declaration and will fail to build.

For testing, the first check is that the class compiles against the expanded interface. At runtime, I want tests that cast an instance to IMetrologyControl and then:
- read MilID and IsAllocated;
- round-trip AutomaticAllocation, PropertyValidation, OwnerSystemName, ImageName and Timeout;
- assign and read back OwnerSystem and Image;
- fetch Results, Features, Tolerances and TemplateReferenceImage.

Each value should match what the same instance returns through IMetrology. That catches slot misalignment, because a call landing in the wrong slot would return another property's value or fail. It is also worth confirming that Name_Deprecated, and the members above DispId 10, still resolve correctly after the new slots are inserted ahead of them.